The project clone wizard keeps only one shared record of what it is creating. Because the dialog is non-modal, a second wizard can be open while the first is still showing. In that case closing one window reads the other wizard's creation result, which can open the wrong object or fail to open the right one. Its cleanup also disposes every service gathered so far, including those of the other wizard, and disposes them again on each later close. Each wizard window should open only its own result and release only its own resources, once.

Right now ShowWizardDialog fills the shared `_creationInfo` and `_disposables` fields, shows the window non-modally and attaches DialogOnClosing to the window's Closing event. That handler reads `this._creationInfo` to decide whether to call ShowElement. It then disposes everything in `this._disposables`, and nothing ever clears that list. When two wizards are open, the first to close sees whichever creation info was assigned last. Every close disposes the whole accumulated list, so one wizard's data services and page view models are torn down under the other. Anything already disposed gets disposed again.

I could make the wizard modal. I could also forbid a second wizard. Both take away the non-modal behaviour the comment says is intended. Instead, I capture the state per window at show time. I copy `_creationInfo` into a local. I snapshot `_disposables` with ToList, which needs System.Linq, and then clear the shared list. The Closing handler becomes a lambda that passes the captured creation info and list into DialogOnClosing, and that method takes them as parameters instead of reading fields. This relies on `_creationInfo` being replaced with a new object on each call and not mutated in place. I'll check that where it is assigned. The success check keeps the same three conditions: a non-default ObjectIdToShow, no recorded Exception, and the window's CloseNonModalWindowResult flag.

Tests should cover two open wizards. Closing the first must show only its own object and dispose only its own disposables. Closing the second must not dispose the first's items again, and must still open its own created object.